When record creation for a date fails, the error handler should report the line number from the exception's stack trace. Today it can read the wrong text, or text that is not a number, and the conversion can throw inside the error handler. The logged message then shows no useful line number. Only the number should be read.

The handler tests the stack trace against a ":Line " pattern followed by alphanumerics. If that matches, it finds the first "line" anywhere in the trace, moves 6 characters past it, and passes everything from there to the end of the trace to Convert.ToInt32. That remainder includes the rest of the trace, so the conversion almost always fails. The offset from "line" also skips the first digit, and the first "line" in the trace may not even belong to the marker. A throw at that point is raised from inside the catch block, so gcErrormessage is never set.

I will tighten the pattern to capture only digits after the marker, and read Groups[1].Value from that same match, instead of doing a separate IndexOf and Substring. The IsMatch and Index guards stay, so lnLineNumber still stays 0 when nothing matches. The pattern keeps a capital L. Whether that matches real traces still needs a look. A test should feed a trace containing the marker and a number, and check that exactly that number appears in the message. It should also check a trace without the marker, which must give 0.